The half-life, original activity and desired activity text boxes on the radiation form (txtHLifeTD, txtOrigActTD, txtDesActTD) reject every keystroke, including digits and backspace. Nothing can be typed into them. They should accept numeric input, including decimals, scientific notation and a minus sign, and allow editing, so the calculation can be run.

Each of these KeyPress handlers builds a ValidStuff string and sets e.Handled to True when InStr finds no match for the key character. ValidStuff is empty, so InStr always returns 0 and every key is swallowed. The check itself is sound; only the allowed-character set is missing. I'll fill it in with digits, the decimal point, E and e for exponents, the minus sign, Chr(127) and vbBack. This is the same set most of the other numeric fields on frmRad will pass to ValiText, so those fields behave the same way.

I'm keeping the InStr pattern rather than switching these three handlers to ValiText. Either works, and the smaller edit carries less risk. Since vbBack is in the set, backspace editing works. The filter only checks keys one at a time, so a string like "1-.e" can still be typed. Parsing has to handle malformed numbers elsewhere. A test should confirm that digits, '.', 'e', '-' and backspace pass through, and that letters like 'x' are blocked.